When a blog's channel URL ends with a slash, channel searching uses an empty uploader name, so nothing is found for that channel. Such URLs should search the same uploader as the slash-free form. Separately, network errors leave their error responses open, which holds connections.

In the channel loop, the uploader is the last piece of channel.Split('/'). The comment already admits that ".../user/abc/" gives an empty name, and that empty name goes to WorkerSearcher.SearchChannels. Trimming trailing slashes before splitting makes both forms give "abc". I prefer this to skipping empty segments, because an empty piece in the middle of the path should not change which segment counts as last. A URL made only of slashes still gives an empty name, as it does today. The same split appears in another file's channel loop, so it gets the identical fix. The comment needs rewording as well.

In the WebException handler, the code reads ex.Response.Headers for the returned dictionary and never closes the response. I close it after the headers are read and before returning, guarding against a null response. A test should check that a trailing-slash channel searches the right uploader.